Every templated email compiles its Razor template again, even when the template text has not changed. Over time this loads more and more assemblies into the process. Also, when the mail server cannot be reached, the retries run out and the send reports nothing, so callers believe the mail went out. Repeat sends of an unchanged template should reuse the compiled template, and a send that fails every retry should raise the error.

Right now `GetBody` passes `Guid.NewGuid()` as the Razor cache name. RazorEngine therefore sees a new template on every call and compiles and loads a fresh assembly each time. The embedded-template path also creates a new Guid when no key is given. I want a key that comes from the template content itself: an MD5 hash of the UTF-8 text, which is 16 bytes and fits a Guid exactly. Equal text then maps to the same cached template, and an edited file maps to a new key. Keying on the file path would return a stale compile after an edit and would not cover embedded resources. I'm making the helper `protected static` so the embedded-template class can use it as its default key. A test can count the loaded assemblies before and after a second send of the same template and expect the count to stay the same.

The retry loop wraps `oSmtp.Send` in a bare `catch { continue; }`, so the failure on the final attempt is swallowed too. Filtering the catch with `when (count < maxRetries)` keeps the earlier retries but lets the last exception propagate. While I'm here I'll dispose the client with `using var`, assuming `GetClient` returns something disposable. A test can point the SMTP override at a loopback port that was just closed and expect an `SmtpException`.